PKCS#7 signature verification and certificate validation through the DSS API pass the combined digest-plus-key algorithm identifiers (SM3WithSM2, SHA1WithRSA). The service expects only the key algorithm family here, so these calls should identify SM2 or RSA instead. This applies to both national-crypto and RSA paths, so that verification and certificate checks are interpreted correctly.

At present, both of these calls to dssApi branch on whether `algorithm` equals `AlgorithmEnum.SM3WithSM2`. They pass `SignAlgo.SM3WithSM2` or `SignAlgo.SHA1WithRSA` into `SOF_VerifySignedDataByP7` and `SOF_ValidateCertificate`. For these two operations the API wants the key algorithm, SM2 or RSA, not a digest-with-key pair. A P7 envelope already names its own digest, and certificate validation has no digest choice to make. So I'm switching the arguments to `SignAlgo.SM2` and `SignAlgo.RSA`. The branch conditions stay as they are. The caller-facing `AlgorithmEnum` is untouched, so callers don't change.

The `SignAlgo` enum probably needs `SM2` and `RSA` members, or needs them checked, and that lives in another file. The raw-sign and verify calls elsewhere may still legitimately need the combined identifiers, so I leave those alone. A test should check that, for each `algorithm` value, each call receives the plain key algorithm and that the non-SM2 branch always ends up on RSA. It should also show that a zero `ErrorCode` from the response is still handled as success.